When referenced Rhino objects come back out of order, the cached IDs end up at the wrong item positions in their branches, so outputs no longer line up with the original data tree. Each ID should land at exactly its original index in its path, whatever order objects arrive in.

Right now each resolved object's ID goes into the cache with cacheDataTree.Insert(rhobject.Id, strPath, intIndex). The comment next to it assumes this places the ID at that exact index. But Insert has insert semantics: it probably pushes every item already at or after intIndex one slot further along. That only works if objects arrive in ascending index order. If index 2 is written first and then index 0, the earlier ID moves to 3, so positions drift.

I'll get the branch with EnsurePath(strPath), pad it with nulls until Count is greater than intIndex, and then assign cacheBranch[intIndex] directly. Padding keeps writes past the current end valid. The null gaps then get filled by later objects, and they stay null for any index that never resolves. The same block exists in another file, so I'm changing both, along with the comments there. A test should feed indices out of order, for example 2, 0, 1, and check that each ID ends up at its own index with no shifting and that the branch is only as long as needed.